The generated equality code for reducer argument types such as CreateCharacter uses opaque locals like hashme_c, hashme_a, hashme_b and cmp_c, cmp_a, cmp_b in GetHashCode and Equals. These names don't say which field each value belongs to, which makes the code hard to read and review. Rename them after their fields so readers can follow it, without changing any behaviour.

In CreateCharacter, GetHashCode takes a hash of Name (0 when null), of RaceId, and of Appearance (0 when null), then XORs the three together. Equals compares the same three fields: a null on both sides counts as equal, and the three results are ANDed. The logic is fine. The trouble is that the locals are called hashme_c, hashme_a, hashme_b and cmp_c, cmp_a, cmp_b, and the suffixes carry no meaning. Name is tagged "c" even though it comes first, so I have to trace each one back to its line. I'll name them after their fields: nameHash, raceIdHash, appearanceHash, and nameEqual, raceIdEqual, appearanceEqual.

The other option would be to rewrite the hash combination, because XOR lets equal parts cancel. I'm not doing that here. It would change hash values, and this is meant to be a pure readability pass. The sibling types (CastSpell, CombatMove, CompleteQuest, CharacterJoinCombat, ChangeCharacterGround, KickFromCombat) get the same renaming so the style stays consistent. Their existing comments about XOR collisions still hold.

A test should check that the hash values and Equals results are unchanged, including when Name or Appearance is null on one side or both.